Calibration files saved from the user table only open back reliably when the current culture uses a decimal comma. Under a culture that uses a period, points with fractional values are written in a form the importer rejects. Saved tables should round-trip, fractions included, whatever culture the machine runs.

Today ExportPoints writes each X and Y with a plain ToString(), so the separator follows the current culture. ImportPoints filters lines with a regex whose decimal part only allows a comma, then calls float.Parse with the current culture. Under a period culture, "7.5" is written, the regex treats that line as malformed and import stops there. Even a comma line may not parse to 1.5 under that culture. The existing test only saves the integer 7, so it never catches this.

I could loosen the regex to accept a period too. But the file format is described as "X;Y", and the regex already assumes a comma. So I'll pin one format instead: a static NumberFormatInfo with "," as the decimal separator, used both for writing and for float.Parse with NumberStyles.Float. The class and method comments need updating to match. The test should switch CurrentCulture to InvariantCulture, save fractional values like 7.5 and 2.25, open them back and compare, and restore the culture in a finally block. The existing check that a malformed line stops the import stays in place.